The playlist class in the Shows namespace is hard to read because almost every reference is fully qualified. It names its own interface as ZenriVel.DotNetShared.Shows.IPlaylist, and it writes path handling as global::ZenriVel.DotNetShared.Global.RALLEREXPath together with ZenriVel.DotNetShared.PathIds.Sequences. Even the exception type is spelled global::System.FormatException. The schedule repository next to it has the same noise. I'd like these references shortened to the ordinary names that already resolve from this namespace. Nothing should change in behaviour, serialized text or public signatures. The point is only that the code becomes easier to read and review.

Playlist sits in the file-scoped namespace ZenriVel.DotNetShared.Shows. Even so, it refers to its own interface as ZenriVel.DotNetShared.Shows.IPlaylist in three places: the class declaration and the return types of CreateAnimation and CreateMusical. The serialization code calls global::ZenriVel.DotNetShared.Global.RALLEREXPath.FilepathToText and FilepathFromText with ZenriVel.DotNetShared.PathIds.Sequences. It does this for the Cleanup path, for each entry in Filenames, and for the reverse direction when reading. The field-count check throws global::System.FormatException. None of these qualifiers is needed for plain lookup, and together they bury the serialization logic, which is the part of this class that needs careful reading.

The fix is to write the short names. IPlaylist lives in the same namespace, so it resolves directly. Global and PathIds live in ZenriVel.DotNetShared, which is an enclosing namespace of ZenriVel.DotNetShared.Shows, so C# finds them by walking outward. FormatException needs System in scope. The file already uses TimeSpan unqualified in the Delay line, so System is imported one way or another. I could add using directives or aliases instead, but that would add lines for names the compiler already reaches. Leaving the code as it is keeps the readability problem.

The one real risk is that a shorter name binds to something different. The global:: prefix on Global is the thing I most want to check. Before I drop it, I need to confirm that nothing named Global, PathIds or FormatException is declared in ZenriVel.DotNetShared.Shows or imported by a using directive. If a nearer Global existed, the short form would silently bind to it, or the build would fail on ambiguity. The same check applies to Internal in LocalFileScheduleRepository, where Internal.ShowScheduleSettings, Internal.Show and Internal.ScheduleEntry should resolve to ZenriVel.DotNetShared.Shows.Internal. That repository gets the same treatment so the two files stay consistent. Its interface reference becomes plain IScheduleRepository, and the Global and PathIds references in its MakeRelative call are shortened too. The FirstOrDefault lambda also loses its explicit parameter type, since the type is inferred from Shows anyway.

Behaviour must stay identical, including the edge cases in the text format. A null Cleanup still serializes as an empty path through the ?? string.Empty fallback. An empty Filenames list still yields an empty string instead of a serialized list. Reading still creates Cleanup even when the path text is empty, so the later field at index 10 can set its timecode. A text with fewer than 6 fields must still throw a FormatException with the same message. Callers that catch System.FormatException depend on the exception type being unchanged, which holds as long as the short name resolves to System's type.

Nothing outside these files should need to change. Public signatures are the same types spelled differently. The return type of CreateAnimation and CreateMusical is still the same IPlaylist, and the class still implements the same interface, so callers and implementers are unaffected.

A test should pin down that serialization is unchanged. Round-tripping an animation playlist and a musical playlist, each with a Cleanup file and several sequence filenames, should reproduce the same text and the same field values. A playlist with no Cleanup and no filenames should produce empty path fields. A text with too few fields should still throw FormatException. Most of the assurance, though, comes from the project compiling with each short name resolving to the type it replaced.